Test objects built with the engine test base's helper carry no collider, so trigger and collision messages sent the way the physics engine would send them never reach them. Level-object tests that need objects with a tag and a collider (fruits, displays, grills, lifts) can't be written against them. Scene objects made in tests should receive those messages and be able to carry any tag.

Right now Make in EngineTest just forwards to OldBossScene.Make with tag "Untagged" and whatever component types the caller passes. Unless the caller lists a collider, the object has none. The simulated trigger and collision dispatch probably needs a Collider2D on the objects involved to deliver messages. The tag is also fixed, so tests that need "Finish" or "CollusionObject" have to call OldBossScene.Make directly and remember the collider themselves. HelpTests does exactly that today.

I'll add a protected Tagged(name, tag, components) that makes the object and adds a BoxCollider2D only when GetComponent<Collider2D>() finds nothing. That way an explicit CircleCollider2D or PolygonCollider2D is kept and never doubled. Make then delegates to it with "Untagged". Every Make caller now gets a box collider too, and I still need to check that this doesn't disturb existing tests. HelpTests' Thing should switch to Tagged. The new level tests should pin down that triggers reach objects made this way.